Rune cards draw their rarity marks with a hard-coded local pixel size of 2, repeated in several places in DrawCentered. That size belongs to the card's shared pixel scale. It should come from one named value so it cannot drift from the rest of the card's drawing.

Today DrawCentered in RuneMarks declares a local `pixel = 2f`. It uses that value for the mark width, for snapping the row's start x to a multiple of the pixel, and for each DrawOne call. The literal hides that it is the card's pixel scale. If another part of the card changes its scale, this 2 would silently disagree. Elsewhere in the codebase, other magic numbers are being replaced by named shared values, such as RuneCard.Width and PixelFont.GameWidth. This follows the same cleanup.

I'm replacing the local with a class-level CardPixel, kept at 2 so the output is unchanged. I'm also updating the snapping comment to name it; its worked example (87.6 / 2 rounds to 44, giving x = 88) still holds. PactCard keeps its own 1-pixel marks, so it is not affected. A test should pin that one mark centred on 100.6 starts at x = 88.